The shared enums for user preference keys and game config entries have been renamed elsewhere in the project to new snake_case names. This save/load code still refers to the old names for the last-known persistent data path preference, the main saves folder and the progress-images folder, so it no longer builds. It needs to use the renamed entries. Behaviour must not change: user data and progress images must still save to and load from the same places, and the lost-data analytics event must still fire when it did before.

This file reads and writes user data and progress images through two pairs of overloads, SaveObject and LoadAsync. The overloads that take only a file name pass a default GameConfigs folder on to the ones that take a path. SaveUserData writes UserData.save. After that it stores Application.persistentDataPath under a UserPrefsKeys entry, which records the last persistent path known to work. When the user data loads back as null and that preference is set, the load coroutine calls AnalyticsManager.LogLostStreamingAssets with both paths. The static GetLocalPath starts from that same stored path and replaces it with the streaming or persistent path when streamingPath is set or checkOldFolder is false. The progress-image helpers load, save and list *.save files under their own GameConfigs folder.

The problem is not in this logic. The enums these calls depend on now have new names. The other changed files show the same rename in other places: UserPrefsKeys.Gdpr became gdpr, several RemoteConfigs members were renamed, and Scenes.List became MainMenu. This file still names UserPrefsKeys.LastValidPersistentDataPath, GameConfigs.SavesFolder and GameConfigs.ProgressImages, and those members no longer exist. The mapping I am applying is LastValidPersistentDataPath to last_assets_folder, SavesFolder to data_path, and ProgressImages to saves_path.

I am only swapping the identifiers. I am not adding aliases or rewriting the path handling, because nothing else about saving is meant to change. The one place I have to be careful is that the new names cross over. The general saves folder becomes data_path, while "saves_path" is now the progress-images folder. I need to go through every use of ProgressImages: load, save, the Directory.Exists check and the DirectoryInfo listing. All of them must go to saves_path. The two default-folder overloads must go to data_path. If I mix these up, user data and images would end up in each other's directories without any error.

There are a few edge cases I still need to check. If UserPrefsManager keys its storage by the enum member's name rather than a fixed value, renaming the key probably changes the stored string. Existing installs would then read an empty last path. In that case the lost-data analytics event would not fire on the first run, and checkOldFolder lookups would start from an empty path until SaveUserData writes the preference again. GameConfigs members appear to be passed into config lookups, as GetGameConfigValue(GameConfigs.tutorial_image) suggests. If so, the actual folder names now come from the config entries data_path and saves_path, and those entries must hold the same directory names as before. Otherwise existing saves would not be found. I need to look at how both enums are turned into strings before treating this as a pure rename.

Outside this file, every other caller of these three members has to move to the new names too. The config asset that supplies GameConfigs values needs entries under the new keys. If preferences are stored by name, a one-time copy from the old key may be needed to keep behaviour the same for current users.

A test should cover three things. First, UserData round-trips through save and load in the same directory as before, and last_assets_folder ends up holding Application.persistentDataPath. Second, SaveProgressImage, the progress-image load and the *.save listing all resolve to the saves_path directory, while user data stays under data_path. Third, when user data loads as null and the stored path is non-empty, LogLostStreamingAssets is called with the current persistent path and the stored one.